Two tests in the single-player match test class repeat the same block word for word. One is the veteran-ally test and the other is AramiasAbilityLaysOutTheDeck. The block waits for the player's turn, presses SKIP during the sacrifice phase if that button is showing, and then waits for the action phase. The only difference between the two copies is the frame budget. Because the logic is duplicated, any fix to it has to be made in both places. It would be better written once and reused, so that future tests can also reach the action phase the same way.

Today each of the two tests calls Assert.True(Play(...)) with an inline delegate. The delegate presses "SKIP" when PlayerTurn(GameState.GameStateType.sacrifice) is true and GUIRecord.Shows("SKIP") is true. It returns true once PlayerTurn(GameState.GameStateType.action) holds. One test allows 300 frames for this and the other allows 6000, because the Aramia test probably has to wait through more of the opponent's play. Apart from that number the two delegates are identical. The class already has small static helpers next to them, such as ClickCard and PressWhenShown, so this wait belongs in that group.

I'll add a static helper, SkipToAction(int frames), placed next to ClickCard. It wraps the same Play call and assertion, and the frame count is its parameter. I'm passing the frame count in rather than fixing one value because the two callers really do need different budgets. Forcing 6000 frames on the first test would only hide a hang there for longer. I'm keeping the assertion inside the helper, the way PressWhenShown does. Unlike PressWhenShown, though, it takes no failure message, which matches the bare Assert.True both call sites use now. The helper keeps the behaviour of checking for SKIP on every frame, so it still copes with the sacrifice phase arriving on a later frame, or with SKIP not being shown at all.

This is a pure refactor. Both tests should keep passing with exactly the behaviour they have now, and no new test is needed. The host command code makes the same kind of cleanup for click and hover object lookup, but that is independent of this work.